The integration tests for the operator's VIP SMS and MMS routes only exercise normal-priority messages. A very-high-priority SMS to a single recipient is never sent through the VIP route, so nothing shows that it ends in status 206. Nothing shows that a very-high-priority MMS from an account with a failed login is still refused with 207 "Invalid MMS Account". Extend the existing tests to cover both cases, so that a regression in how priority changes routing gets caught.

The VIP test creates one user through NewUser("Telvirix-VIP") inline and sends a single Normal-priority SMS to two recipients. It waits for Delivered or NotDelivered on each recipient, then checks the kept "vip" log line and the delivery report. Priority probably affects how a message is dispatched. A VeryHigh message to one number may take a different path from the per-recipient bulk post. No test covers that combination, so it could break without anyone noticing. The MMS rejection test has the same gap. Its Message has no Priority set, so only the default path is shown to hit the login failure.

For the SMS case I pull the user into a local and reuse it for a second Send with MessagePriority.VeryHigh, text "VIP-SS " plus the token, and the single number 905321110022. Reusing the user keeps both messages on the same operator account, so any difference in outcome comes from priority and recipient count, not from setup. I keep the existing assertions for the first message as they are. For the second, I wait with WaitForRows until the status is 206, then take Single() and assert StatusId is 206. Single() also pins down that exactly one recipient row exists. Because the predicate accepts only 206, a wrong final status shows up as a wait failure, not as a mismatched assertion.

For the MMS case I set Priority = MessagePriority.VeryHigh on the rejected message and keep the expectation (207, "Invalid MMS Account"). The test then shows that high priority does not skip the account login check.